After synthesizing gems in the smelt gem screen, the list sometimes stops updating. When the number of gems of the current type changes, for example because gems are consumed or merged, the list keeps its old rows and shows stale data. Separately, the loading animation stays on screen when the list has nothing to show or its UI references are missing. The list should always reflect the bag after synthesis, and the loading indicator should never get stuck.

ResetList reloads gemDataList for nowType and then updates existing rows in place, pairing each gem with grid.transform.GetChild(i). That pairing only holds when the row count equals the gem count, so today the method bails out on a mismatch. The catch is that a synthesis is exactly the case that changes the count. The composite window's callback calls ResetList, and when it hits the mismatch guard the old rows stay, which is wrong. The guard itself is right, since refreshing with mismatched indices would pair rows with the wrong gems. What's missing is a fallback. CreateList already handles a full build: it hides every row first and then populates. So on a mismatch I call CreateList instead of returning. I won't try to add or trim children inside ResetList, because that would duplicate CreateList's logic. The comments on ResetList, the guard and the callback site need updating so they describe the rebuild.

Routing more calls through CreateList exposes its own defect. It opens LoadingAnimation with NoMask, then returns early when grid, scrollView or gemListObject is null, or when gemDataList is empty, and never closes it. An empty list after synthesis becomes a realistic path, so I close the animation before each early return and fix its comment. Tests should check that synthesis reducing the count rebuilds the rows with no stale rows visible, that an equal count still refreshes in place, and that the empty-list and null-reference paths leave no loading animation open.